The toggle handler in SkinWin carries leftover clutter. The tab-button branch wraps its body in a bare, redundant block, and the locked-skin check puts extra parentheses around the parent-name comparison. Both make the code harder to read for no gain. Tidy these spots so the handler is easier to follow. Behaviour must stay exactly the same: tab text styling, page switching, and the black shader on locked skins.

When the toggle's parent is named "TabBtn", the handler opens an anonymous block, and that block holds all the styling logic. If the tab is on, the text turns white at size 36 and scrollPage moves to the page parsed from the toggle name, when scrollPage is not null. If it is off, the text turns red-brown at size 30. The handler then returns. The extra braces scope nothing useful, since toggleText is only used inside, so I can lift the body up one level. Rewriting it some other way, such as a ternary for the colours, would be more churn for a cleanup. The early return must stay, so tab toggles never reach the skin-preview code below.

In the preview path, the condition reads PlayerPrefs.GetInt(toggle.name, 0) == 0 and parent name != "0", with needless parentheses around toggle.transform.parent.name. Dropping them doesn't change the meaning. The related tidy-ups in SignWin and CommenApi are separate. A quick manual check should confirm three things: tab text still switches colour and size, the page index still follows the tab, and locked skins off page "0" still get the black shader.